When the globe is pitched, the code that decides whether to set `reverseFlag` keeps the earth camera's `Transform` in a variable named as if it held the camera's old orientation. It is actually the live camera. The name misleads readers, so the code should say plainly what it measures, with no change in behaviour.

In the pitch branch, the code stores `GameManager.Instance.earthCameraGo.transform` in `oldCameraTransform` and then calls `RotateAround` on the camera. It then takes the dot product of `oldCameraTransform.up` with this object's `up` and turns it into degrees with `Acos` and `Mathf.Rad2Deg`. If the angle is above 90, it sets `reverseFlag`. `Transform` is a reference, so that variable is the same object that was just rotated, and the check already uses the camera's up after the pitch. The existing comment has to explain this because the name suggests otherwise.

One option is to snapshot the up vector before the rotation, so the old state really is kept. That would change which angle is tested, and the comment says the post-pitch up is the intended one. So I will drop the alias, read the camera transform directly after the rotation, and reduce the comment to what is measured. A test should confirm that `reverseFlag` is set exactly when the angle exceeds 90 degrees, the same as before.